The Back and Next buttons on the in-year grade settings details form save the current record and then step to the neighbouring row in the main screen's grid. To do that, they look up the record's grid row by its ID before and after the save. That lookup goes through the extended grid's Item(ID) member, which reads like the standard grid cell indexer and no longer fits how the grid exposes row lookups. The form should use the grid's named row-position lookup, the same way the other details forms do, so Back and Next keep working after a save that reorders the grid.

Today btnBack_Click and btnNext_Click read InYearGradeSettings.ExtendedDataGridView1.Item(ID) into RecID before calling DataAction_Update. If the result is not 1, they call RefreshRow(RecID), read Item(ID) again, and compare. For Back, a smaller position calls MoveBackRecord(False), otherwise MoveBackRecord(True). Next mirrors this with a greater-than test and MoveNextRecord. Despite its name, RecID holds a row position, not a record key. The Item(ID) call probably clashes in meaning with the DataGridView Item indexer, and the grid's row lookup by ID is meant to go through GetRowIndex(ID) instead. The DeltaStudentInformationFlagDefinition, EntryLearningAimTypeGrade and SystemUserAccount details forms get the same swap at the same four call sites, so this form has to match them.

I'm keeping this a straight substitution: same comparisons, same RefreshRow argument, same Boolean passed to the move calls. Reworking the navigation logic is out of scope. The same-form comparison already encodes the rule "if the saved row moved past the direction of travel, don't skip". Alongside this, the other forms each gain private enums of their own, and I add a private MoveAction enum (DoNothing, Ignore, ActionComplete, NoAction) to this form. Its exact intended use is unclear. The handlers here still test rv = 1 as a plain integer, so I leave that test as it is.

I still need to check what GetRowIndex returns when the ID is not in the grid, for example after a filter hides the saved row. A sentinel like -1 would always take the "moved back" branch. A test should edit a record so that its sort position moves up and then down, and press Back and Next each time. It should check that the selection lands on the expected neighbour and that an unchanged save (rv = 1) does not move at all.